The connector-blanking setter no longer compiles now that the TTG model takes the common-domain ConnectorId, while this service still takes its own ConnectorId type. It should build again, keep its public signature, and blank the same connector on the same unit as before.

SetConnectorBlankingState takes the ConnectorId this service exposes and passes it straight to model.FromConnectorId(connector, 0), then to SetConnectorBlankingState on the unit it returns. The model side now expects Keysight.InstrumentServices.Common.Domain.ConnectorId, so the argument is probably a distinct enum and does not convert on its own. I don't want to change the service's signature, because callers depend on it. So I cast explicitly to the common-domain type at both call sites. Elsewhere, the same mismatch is handled with using aliases where a file only needs one ConnectorId, and with explicit casts where a file deals with both types. I keep the 0 second argument as the comment says. The new SCPI helper that defaults the DCB to 1 is a separate path, and I don't touch it here.

The cast only works if both enums share underlying values for every connector. I still need to check that. A test should confirm that each connector value goes through unchanged, and that the blanking state reaches the unit returned for (connector, 0).